The scroll view controller misplaces items once its content is laid out as a grid with several columns or rows. Inserting an item at a given index, sorted inserts by name, and removals leave items stacked or drifting diagonally instead of reflowing into their grid cells. The container's content size stays fixed instead of growing with the item count, the page indicator dot is wrong for multi-column pages, and jumping to an item drifts further each time it is called. The wanted outcome is a layout that reflows correctly, scrolls to the right place and resizes with the item count.

Most of the positioning code assumes a single-line list. Whenever an item is inserted or removed mid-list, whether by the two sorted-insert paths or by removal, each following child is nudged by a constant gap. The insert paths add `gap_item_y` or `gap_item_x` depending on `isVertical`. Removal subtracts both `gap_item_x` and `gap_item_y` at once, which moves every later item diagonally. With `col_item` greater than one, a child that should wrap to the next row or page just slides sideways off the grid. `reOrderAllItem` has a different bug. Its loop runs over `i`, but it computes `dx`/`dy` from `index` and fetches `GetChild(index)`, so only the inserted child gets positioned, once per iteration. It also appends that child to `Allchilds` with `Add`, so the list no longer matches the sibling order.

The sizing code has its own problem. In `updateSizeOfScrollRectDependOnCount`, `spaceOfScrollView` uses `col_item - 1` or `row_item - 1` whenever those are positive, so the computed `numCol`/`numRow` is ignored and the content never grows past one page. Callers also pass the wrong count. The insert path passes the insertion `index`, and the append path passes `index`, which is the old count before the add.

For inserts, I want every shifted child placed in the cell for its new slot, and not moved by a delta. A small private helper that turns a linear slot index into grid coordinates does this, using the same formulas as the rest of the layout. Horizontal mode pages by `col_item * row_item` and vertical mode fills rows of `col_item`. Child `j` moves to slot `j + 1`. This mirrors the non-`autoAlignPage` branch of the layout formula, starting from `begin_item_x`. I should check whether sorted inserts can happen while `autoAlignPage` is on, because then the x origin would differ.

For removal I can avoid the formula completely. Each later child takes the position the previous one had, starting from the removed item's position. This is correct for any layout, including auto-aligned pages, because slots are just handed down the list. I considered using the same approach for inserts. The trouble is that the last child then needs a slot that nobody held before, so computing positions is simpler there.

The rest is direct correction. `reOrderAllItem` uses `i` throughout and calls `Allchilds.Insert(index, ...)`. Sizing uses `numCol - 1` / `numRow - 1`, and callers pass `Allchilds.Count` or `index + 1`. The page dot divides by `gap_item_x * col_item`, because a page spans `col_item` columns, not one. Jumping to item `idx` sets the container position absolutely to `-idx * gap`. Before, it added the offset to the current position, so repeated calls accumulated, and in horizontal mode the offset even had the wrong sign. Edge cases are the first index, the last index, and counts that exactly fill a page. In those cases the integer division in the helper must roll the item onto the next page and not onto a new row.

A test should build a grid with, say, three columns and two rows. It should insert an item in the middle and assert every child's `anchoredPosition` matches its slot, including the child that wraps to a new row or page. It should remove an item and check the same, confirm the container size grows once the items pass one page, and check the page dot index after scrolling by one page width. It should also call the jump-to-item path twice with the same index and assert the container lands in the same place both times.